The import tests build the depreciation and statement import forms on their own, each with a fresh DataManager and standalone MessageManagers. That is not how users reach these imports, so menu wiring and the app's message path go untested. The statement scenarios are also split across three overlapping tests. I want each import exercised from the main window's menu command. Depreciation should cover a newer-version refusal, then a successful import of a valid file. Statement import should run one pass covering error rows, a mapping made on retry, registration of what stays unmapped, and opening the statements.

Right now DepreciationDataOfANewerVersionIsRefused creates a FormGenkaImport directly with `new DataManager()` and two new MessageManagers from FendevioCommon2. It calls Show, clicks Next with nothing selected, picks the file and checks that the form closes. StatementImportAppliesTheMatchingListAndReportsRowsItCannotPlace does the same for FormXBRLImport, using a detached DataManager and MahoujinCommon2 message managers. Since neither goes through FormMain, the "減価償却データ連動" command and the main application's message routing are never covered for the refusal path. The refusal test only reads the shared `shown` record because the message codes happen to reach it.

For depreciation I am folding the refusal into the existing import test rather than keeping a separate one that starts the app. The folder gets version "2.0" data first. The command is run, and inside the WhenShown handler I clear `shown`, press Next with no selection, then pick the row and record whether the form has closed. I clear `shown` inside the handler because startup may already have put messages there. After that the expectation is exactly "HOJIN050 HOJIN065 ", probably the no-selection and newer-version messages. Then WriteDepreciationData is called again with its default version, and a second WhenShown does the real import. The row-picking steps are shared between the two handlers as a local `pickFile` action so they are written once. That handler still needs to be reached through another run of the command, and I should check that the remaining code of the test does that. The existing assertions on H160101 being padded to ten rows stay as they are.

For the statement side, the three tests overlap: one checks the error list, one maps 雑収入 on retry, one checks the filled statements and the opening. I am merging them into one run through FormMain. The CSV gets a header line, a quoted "1,200,000" for 普通預金 (mapped to 現金及び預金 through XBRLMATCHING), the duplicate 売掛金 pair, the bad 12.5 amount, the non-inputtable 流動資産合計, and P&L lines including 雑収入 and 雑損失. The error grid is captured into `listed` inside the handler and compared after the command finishes. It gains the two "電子申告勘定科目一覧に存在しない科目名です" rows.

With several error rows, Enter on the grid no longer opens the search for 雑収入 by itself. I have to activate the 雑収入 row before invoking OnKeyDown. After the retry only that row is resolved, so `left` should be 5 instead of 0.

The totals move as a result. 売掛金 is rejected as a duplicate, so 流動資産合計 becomes 1,200,000 rather than 1,500,000. 売上総利益 stays 2,000,000. 受取利息 and 営業外収益合計 come from the mapped 雑収入. 雑損失 takes the role of the unmapped account that ends up registered as "未設定".

The merged test should pin down the exact error list and its order, the remaining count, the filled values, the ConvertLabelName stored for 雑収入, the 未設定 registration for 雑損失, the HOJIN053/054 and HOJIN060 messages, and that DZAIMU_DENSHI opens as an MDI child. The depreciation test should pin down the exact message sequence and the form closing on refusal before the valid import proceeds.